On a new installation with no locations, the location bar stays stuck on an empty root after the first data arrives, and it never picks up the stored current location. The bar should follow the current location once real data comes in, so that the letters and the displayed location agree.

Right now the update handler resets `_mainPanelL.LocationBar.Location` from `LocationManager.GetLocation(CurrentLocationId)` in two cases: when the bar has no location, or when its Id differs from `UserSettings.CurrentLocationId`. When there are no locations, `GetLocation` seems to return an empty root with `Guid.Empty` as its Id, not null. So on a fresh install the bar holds that placeholder. If the setting also holds `Guid.Empty`, the Ids match and the bar is never refreshed when the first data shows up. I'm adding `Location.Id == Guid.Empty` as a third reset condition. That treats the placeholder root like a missing location.

I could have changed `GetLocation` to return null instead. But startup now reads `LocationBar.Location.Id` right away to call `DataManager.SetCurrentLocation`, so a null there would throw. Keeping the empty root and checking for it here is the safer choice. I still need to check that a real location can never have an empty Id. A test should start with no locations, push an update that contains data, and assert that the bar's location gets reloaded.